The GL account lookup for Pastel companies reuses its cached LedgerMaster query even when it is asked for a different financial category. For example, it can be asked for bank accounts after all accounts were loaded. It then returns the stale list. The lookup should return accounts that match the category requested on each call.

Right now the method lazily creates _GLQuery and sets QueryName to "LedgerMaster". It then rebuilds SearchCondition from the sub-account filter plus an optional financial-category clause, and calls Open only when the query has no rows. So once any lookup has filled the rows, a later call with a different financialCategory changes the condition but never re-runs it. The caller sees the old result set. I'll capture the SearchCondition before overwriting it and reopen when the rows are empty or the condition differs. This keeps the cache for repeated identical lookups instead of dropping caching entirely. On the very first call the previous condition is whatever a new TBtQuery starts with, probably empty, and the row count of zero already forces the open.

The Evolution bank lookup is probably a similar stale-cache case, where the GL lookup query was shared. There I'd give it its own query. A test should run a category-zero lookup and then a bank-category lookup against the stub data, and check that the second returns only the category-60 accounts.